When the partner maintenance form runs under Mono, closing it can raise an error. While the form is being disposed, Mono clears the rows of the licence GUID grid. That fires the grid's selection-changed handling, which then tries to read the current row, and the row is gone. The activations grid also refers to its company name column as "Companyname", which may not match the column under Mono's lookup. The form should close cleanly on Mono. The company name column should still switch between editable and read-only for each activation filter, as it does on Windows.

Today dgLicenseGuid_SelectionChanged reads dgLicenseGuid.CurrentRow.Cells("moduleId") whenever bGridComplete is true. It records strCurrentModId and whether the module can be pooled, then reloads the codes. bGridComplete only says that a full grid build has happened. It says nothing about whether the form is going away. Under Mono, disposing the form clears the grid's rows. SelectionChanged fires again with bGridComplete still true, and CurrentRow is probably Nothing by then, so the lookup fails inside the Try. The simplest fix is to also require Not Disposing in that same guard. I could reset bGridComplete in a FormClosing handler instead, but that spreads the state across another event and might not cover every disposal path. Checking Disposing at the point of use covers exactly the case that fails. Nothing else in the handler needs to change.

The activations grid refers to "Companyname" in three places: the default ReadOnly = False and the ReadOnly = True set in the "AS" and "AC" cases. Windows Forms matches column names regardless of case. Mono's lookup is probably stricter, so the call may not find the column or may behave inconsistently. I want all three references to use "CompanyName" so they don't rely on case-insensitive matching. I still need to check how the column is actually named where the activations query and grid are built, so the casing matches. I should also search the form for other mixed-case column references that could hit the same issue.

A test should run under Mono. Load a partner so the licence GUID grid is fully built, change the selection so the codes reload, then close the form. No error should appear. With the "AS" and "AC" filters, CompanyName should be read-only. With the other filters it should stay editable. Notes, LicensedGUID and LicensedName should keep their current visibility on both platforms.